Every test in the ribbon test class has to remember to reset the add-in's configuration as its first step. When a new test forgets that call, it inherits sensitive words, rules or AI settings saved by whichever test ran before it, and its result then depends on test order. I want every test in the class to start from a clean configuration automatically, with no per-test boilerplate, so new tests are isolated by default and stay correct when run alone or in any order.

Right now each test method in RibbonTests calls AddIn.ResetConfig() on its own first line. That covers the theory CheckMarksEachCheckersFindingOnItsText and the facts for the rules window, the sensitive-words window, the sensitive-words view and the AI config window. Only that repeated call keeps one test's saved configuration from leaking into the next. It works today, but isolation depends on discipline. A test that leaves the call out would pick up, say, the word list written by SensitiveWordsWindowSavesTheWords, and it would pass or fail depending on order.

xUnit builds a fresh instance of the test class for every test case, including each InlineData row of a theory. So a constructor is the natural per-test setup hook. I'll add a parameterless constructor that calls AddIn.ResetConfig() and drop the explicit call from every method. I'm not adding a fixture or IClassFixture, because those are shared across the whole class and would reset only once. Since ResetConfig already runs first in each test, moving it into the constructor doesn't change when it runs relative to the test's own setup. CheckMarksEachCheckersFindingOnItsText and SensitiveWordsViewShowsTheWords still save their own SensitiveWordsConfig after the reset, which is what they need.

Other test classes that touch the same configuration probably do the same per-method reset and could use the same constructor, so those need a look. The tests themselves keep their assertions. What matters is that every test still begins from a reset configuration, which means each one should pass when run on its own and in any order.